In Alice's Mad Tea Party, the reel-picking routine that re-rolls unwanted boards has two faults. Re-roll passes are meant to stay silent, but they still announce a new spin started, so listeners can see several spin-start notices for one spin. The re-roll also only rejects boards with exactly three bonus symbols, so a board with four or more gets through. Each spin should give one spin-start notice, and every board with three or more bonus symbols should be re-rolled.

Today the branch that picks fresh stops for each unlocked reel broadcasts SlotEventSpinStarted every time it runs. The comment on the re-roll loop says each pass calls back with false so that no extra spin-started event goes out. That flag, bNeedToBroadcastSpinStarted, is not checked before the broadcast in this branch, so every re-roll pass still sends the event with the bet, line counts and the free-spin or unpaid flag. Anything that listens for spin start probably counts or charges per event, so it sees duplicates. I will guard the broadcast with the flag and leave the per-reel stop loop after it unchanged. The other branch before it probably needs a look to check it honours the flag the same way.

The loop condition rejects a board when reel 0 shows exactly three of symbol 1, or when iNumBonusSymbols is exactly 3. A board with four or five symbol 12s fails the equality check and is kept, although the intent is plainly to reject three or more. I will change that test to greater than 2 and update the comment to match. I will leave the reel-0 check as exact equality, because the comment describes it that way. A test should force a re-roll and check that only one spin-started event is raised. It should also check that no accepted board shows three or more bonus symbols.